Joining a password-protected room that is already running, from the lobby, does not work. The room is not reliably recognised as needing a password, and the password the player types never reaches the join. The password screen also stays open afterwards. Players should be asked for the password, join with it, and return to the normal lobby view.

The branch that joins a running room only dispatches JOIN_ROOM with selectedRoom when roomPassword is non-empty. It does not store the typed password anywhere the join path can read it. It also does not clear roomPassword or leave the password state, so the dialog stays up and the text carries over to the next attempt. Separately, the code that decides whether to ask for a password looks up selectedRoom in RoomControl.rooms. That lookup probably misses rooms that live in RoomControl.runningRooms, so a protected running room may never prompt at all.

My fix has two parts. I switch the password lookup to runningRooms, which matches the branch that performs the join. When joining, I copy roomPassword into Config.ROOM_PASSWORD, then clear roomPassword and set state to LobbyStates.IDLE, all before dispatching. I still need to check that whatever handles JOIN_ROOM actually reads Config.ROOM_PASSWORD. An empty password still dispatches nothing, as today. A test should pin down three things: a protected running room triggers the prompt, a single JOIN_ROOM goes out carrying the password, and the lobby returns to idle with the field empty.